Several string properties on this settings record (the till code and the many auto-number prefixes for invoices, orders, credit notes, quotes, cash-ups, receipts, refunds, lay-bys, delivery notes, keep-asides and so on) do not behave well when assigned null. Null should be treated as an empty string: the property should then read back as empty, and that is what gets saved. Today null does not reliably become empty, and for the keep-aside prefix a null assignment may even write to a different field. Every one of these setters should normalise null to empty consistently.

Each of these setters opens with the same guard. If the incoming value is null, it writes string.Empty straight into the fields array under that property's constant. Otherwise, if the value is longer than the column allows (6 for the till code, 20 for the prefixes), it goes into a length branch. The normalisation therefore happens as a side effect on the storage array rather than on the value being assigned.

That ordering is probably the problem. The setter most likely goes on to store value into the same slot after the if/else, possibly with dirty tracking or change notification in between. If so, the empty string written in the null branch is immediately replaced by the null that is still held in value. The null check then achieves nothing, and null reaches the field and, later, the save. I still need to confirm the trailing assignment in one of these setters, but the pattern only makes sense if something after the guard does the real write.

The keep-aside prefix setter has a second oddity. Its null branch writes to IAUTONUMKEEPASIDEPREFIX, while every sibling uses a constant starting with C. The reason for that name is unclear. It might refer to a different slot from the one the getter reads, and if so a null assignment could put an empty string into an unrelated field. I'll check how that constant is defined and what the getter indexes.

The fix I want is to normalise the parameter itself: in the null branch, set value to string.Empty and write nothing to fields there. The rest of the setter then handles an empty string exactly as it handles any other short string, through whatever single write it already performs. This keeps the guard's meaning ("null means empty"), removes the duplicate and possibly wrong write, and stops the keep-aside setter from touching a slot chosen only by that constant in the null path. I could keep the direct write and add an early return instead. But that would skip whatever the normal path does after the guard, such as change tracking, and would keep the questionable constant in play. Reassigning value is the smallest change that routes everything through one write.

Edge cases: an empty string already passes both checks untouched, so it behaves the same as before. Over-length values go through the length branch as they do now, because the else-if still follows the null check and a normalised empty string cannot trigger it. There are nineteen setters with this shape. I'll apply the change to each one identically. I'll also look over the other string properties in the file for the same guard so none is missed, and check whether any caller relies on null being stored, for example to mean "not set". That seems unlikely, given that the guard clearly means to block null.

Tests should assign null to each affected property and assert that it reads back as string.Empty rather than null. They should also confirm that the object ends up in the same changed/dirty state it would reach for an ordinary assignment. For the keep-aside prefix, a test should check that assigning null leaves every other field untouched. A round trip through save and load, if the tests can reach storage, would confirm that an empty string rather than null is persisted.